The generated protobuf serializer code for repeated message fields is cluttered with pointless local variables. In both the write loops and the read loops, the list is copied into a second local with a different name, and the loop or the Add call uses that copy. Examples are scLunaCardDatas for kLunaCardDatas, scGiftPackageItems for giftItems, and oneMagicWeapons for weapon. The alias adds nothing. It makes it harder to see which list is enumerated or filled, and it scatters extra names through already long methods. The list handling should read directly against the real list, and wire behaviour must not change.

Right now every repeated-message write path in these serializer methods follows the same pattern. It checks the list for null and returns early, or skips the loop, if it is. Then it assigns the list to a fresh local of the same type and foreach-es over that copy, writing a field header, a StartSubItem/EndSubItem pair and the element. Each read path is also a do/while over TryReadFieldHeader. On every iteration it re-declares a local pointing at the list being filled, reads one element with Read(null, source) between StartSubItem and EndSubItem, and adds it through the alias. Some other files use GetEnumerator instead of foreach, but the redundant alias pattern is the same.

The alias is only a second reference to the same List instance. List is a reference type, so enumerating the alias or calling Add on it is the same as doing it on the original. Nothing reassigns either variable between the copy and its use. So the aliases have no effect; they only add noise. In the read loops it is worse, because the declaration sits inside the loop body and makes it look like something is re-evaluated on each element, which is not the case.

My fix is to use the original variable directly: foreach over kLunaCardDatas, giftItems, weapon, resources and kResult, and call Add on those same names in the read loops. I considered renaming the original locals to the alias names instead. That would churn the surrounding code, especially the later comparisons such as list == giftItems, which decide whether the list is assigned back. Dropping the alias keeps those comparisons and assignments as they are. I am also not rewriting the loops into another shape, because the StartSubItem/EndSubItem pairing and the field-header order have to stay exactly as they are.

For edge cases, I checked that none of the original variables is reassigned inside the loops. If one were, removing the alias would change which list gets mutated. In each read path, the list is created or fetched before the do/while, and the reference check after the loop still compares that same variable. The null guards before the write loops stay where they are, so a null list still produces no output. Elements still have to be non-null, because Write calls GetType on each one; that does not change. I also need to watch for name collisions. Several of the aliases, such as scGiftPackageItems and oneMagicWeapons, sit next to suffixed names like scGiftPackageItems1 that remain. Removing the alias does not conflict with them, but I should not rename those remaining locals in the same pass.

The same pattern appears in other serializer partials: the path_nodes enumerator, the TrainingCardData and PlayerReturnItem enumerators, the GM query result readers, the Jigsaw, GameEvent and Mercenary writers, the GlobalWar state readers, and the SCTopItem and vector2 loops. I want to clean these up together so the generated style stays consistent. The comments that explain StartSubItem/EndSubItem ordering and tag bytes stay unchanged.

Tests should check that behaviour is unchanged. Round-trip a message with several repeated sub-messages, such as a RepeatBattleResult list whose entries each carry weapons and resources. The bytes should be identical to before, and deserialization should append every element in order. Also cover the cases of an empty list and a null list, where nothing is written, and merging into an instance whose list already exists. In that last case the elements should be appended to that same list and the list should not be reassigned.